The stage test methods carry numbered prefixes (J18 through J26) that tie each test to a numbered list of player jobs. The menu tests use the same scheme (J1 through J17 and J27). These numbers say nothing about what a test checks, and keeping them in step with an outside list is a burden. Whenever a job is added, dropped or reordered, the names go stale. Test names should describe behaviour only, so they stay readable in test runner output and don't depend on any external numbering. What the tests check must not change.

Each test in StageTests is named with a job number and then a descriptive phrase. Examples are J18_LoadingScreenInTheLanguageClimbsToTheStage, J21_JumpTwiceNotThriceLandAndNoJumpWhilePaused and J26_PauseStopsTimeAndResumeGoesOn. The phrase already tells a reader what the test covers. The J-number only points to an outside ordering of jobs that the test bodies never use. The menu test file has the same pattern, and its header comment lists the job ranges it covers. This is one naming scheme spread across both files, so it makes sense to remove it from both at once.

The simplest fix is to drop the "Jnn_" prefix and keep the descriptive part exactly as it is. One alternative is to renumber so the order stays stable. That keeps the coupling I want to be rid of. Another is to move the number into a trait or a DisplayName on the Fact attribute. That only relocates the same dependency. Test order is not a reason to keep the numbers either. xUnit does not run Facts in name order by default, so the prefixes probably never controlled execution. Still, I'll check for a custom test orderer or collection setup that sorts by name before assuming that.

The method bodies stay exactly as they are. The Run, Enter, Until and Live calls, the assertions and the comments are untouched, so coverage and behaviour are the same. The risks are outside the bodies. Any filter, CI script or documentation that selects tests by their old fully qualified names, such as a "--filter" on J24, would silently match nothing afterwards. I need to search the project for the old names and for "J1"-style references before I finish. I also need to check for name clashes after the prefix goes. In the menu file some new names become short words, such as Upgrade, Language and Coupons. Those could collide with a helper or member in GameTest or in the test class, so that needs checking. In StageTests the new names are long sentences and unlikely to clash.

Alongside this file, MenuTests gets the same treatment. Its header comment should lose the "(J1-J17, J27)" mention so it no longer refers to numbering that doesn't exist. I'll also check whether StageTests has a similar header comment naming J18–J26. If it does, it needs the same edit.

Nothing new needs testing, since this is a rename. The check is that the whole suite compiles and the runner discovers the same number of tests as before, all under the new names, with the same results. A quick search for "J[0-9]+_" across the test project should come back empty.